The async mapper contract used by the persistence repositories now accepts a cancellation token on both single-item and list mapping. The DecimalUpdates mapper in the accounting repository, like its sibling mappers, still uses the older parameter list. It therefore no longer lines up with the interface it claims to implement, and callers cannot pass cancellation through it. I want this mapper brought in line with the updated contract. Existing callers that never pass a token must keep working unchanged. I'd also like stale imports in the file cleaned up.

The nested mapper implements `IItemAsyncMapper` in both directions, between `DecimalUpdatesBusiness` and `DecimalUpdates`. Each `MapAsync` currently takes `contextGuid`, `source`, an optional `destination` and an optional `tranName`. The two `MapListAsync` overloads hand off to `MapperUtilities.MapListAsync(source, contextGuid, this, destination, tranName)`, which runs each item through the single-item overloads. The interface has probably gained a `CancellationToken` parameter. Implicit interface implementation in C# needs matching parameter types, so these four methods stop satisfying it until their parameter lists match.

I'll add a trailing `System.Threading.CancellationToken` parameter defaulting to `default` on all four methods. Putting it last with a default means every existing call site that omits it still compiles. Those callers get `CancellationToken.None`, so mapping behaves exactly as before. I'll fully qualify the type rather than add a using, which keeps the edit local and matches how the sibling mappers (Decimal, BankCheque, SandoghCheque) are being updated.

The method bodies won't observe the token yet, and the list overloads won't pass it on. Whether `MapperUtilities.MapListAsync` can take a token still needs a look before anything is threaded through. The `EntityCache.Persistence.Repository.Context` import looks unused here, so I'll drop it; the build will confirm that.

Every other `IItemAsyncMapper` implementation in the solution needs the same signature change, or the build breaks. For tests, I want to pin down three things:
- The project compiles against the updated interface.
- Mapping in both directions with no token produces the same results as before, including the null-source and error paths.
- A caller passing an explicit token still gets the mapped object back.